Some form tests leave a grid window or properties dialog open after they finish. Later tests can then pick up those stale windows, so the export tests only pass because they reset the shared image state by hand. Each test should clean up after itself, so the export tests work without that reset.

Today NewMain in XlefStack does three things. It clears imInfo.Valid, disposes every open FormGrid and DialogProperties, and opens a new main window. The export tests do not use it. Both OpenFolder and the .lif test clear imInfo.Valid themselves before Ui.OpenMain, and a comment justifies this as a redraw concern. Meanwhile the FormsTests cases that show the properties dialog or the grid leave those windows open when they end. I think the hand reset is probably covering for that leftover state, not for anything the export tests need on their own. Cleaning up where the windows are made is better than making every later test defend itself.

So I will pull the disposal loop out of NewMain into a public DropWindows, and have NewMain call it. Both forms tests will then call it as their last step, and the export tests will drop the invalidation and its comment. One weak spot is that the cleanup runs only when the assertions before it pass. If a test fails, its windows still remain. The check to make is that the export tests pass in any order after the forms tests, with no manual reset.